When an incident is sent while the FTP server is slow or not answering, the incident screen stops responding and gives no sign that anything is happening. The app should stay responsive and keep showing its progress dialog, with no error alert, while the XML uploads and while the photos upload afterwards. It should return to the main screen once everything has arrived. Two smaller faults also need fixing. Tapping delete a second time after removing a selected photo must not remove another one. And the "02" incident type must read "AVERÍA REMOLQUE", accent included, both in the spinner and in the uploaded XML.

Today the send handler is async but calls crearXml("7") directly, so the whole XML upload runs on the UI thread. If the server hangs, the activity freezes and the progress dialog cannot be drawn or kept up. The photos are started with Task.Factory.StartNew and the result is never awaited, so the handler does not follow the photo phase at all. My plan in the activity is to run crearXml inside Task.Run and to await the Enviar_Fotos task. The error alert for mensaje1 can then be raised from a background thread, so it has to be shown through RunOnUiThread.

The hard part is the test. Against a fast local server both uploads finish before the screen can be checked, so the problem never shows. Sleeping for a fixed time would be flaky. Instead I freeze the real pyftpdlib process with SIGSTOP and later resume it with SIGCONT, which behaves like a network that never answers. To know the app has actually tried to connect, I poll /proc/net/tcp for the listening socket on 127.0.0.1:2121 (state 0A) and wait until its rx_queue is non-zero, with a 120-second limit. At that point the screen must contain "dialog: progress" and no "alert". To catch the gap between the XML and the photos, a FileSystemWatcher on Telefono.Personal watches for the *.xml file being deleted. The app deletes it after uploading, and at that moment the handler stops the server again. Then I wait for the next connection attempt, call Telefono.Settle, and check again that the progress dialog is still up. Only after that do I resume the server and wait for MainActivity and two uploaded jpgs.

These waits block thread-pool threads, and in this harness the phone's threads come from the same pool. So the server fixture should raise the pool minimum, probably enough with ThreadPool.SetMinThreads(16, 16), or the app's own tasks could starve. Dispose must always send SIGCONT, because a failed assertion would otherwise leave the server frozen for the next tests.

Two more checks go into the same work. Deleting a photo leaves Foto_Seleccionada pointing at the old index, so a second tap on btnEliminar removes the other photo. Resetting it to -1 fixes that, and the test taps twice and asserts the second photo is still listed. The expected text for item 02 becomes "AVERÍA REMOLQUE" in both the spinner description and textinci. Wherever the incident list comes from probably needs a look so the accent survives into the XML. Separately, when the photo handler hits the ex1 error path, sNombreFichero should fall back to App._file.Name.